The shared UI and data library that the realty forms build on has renamed its public types. The old Dmir-prefixed names are now Dorlaren-prefixed: data table, data row, data sort, process-data delegate and manager, virtual grid, buttons and group boxes. The forms still refer to the old names, so the solution no longer compiles against the library. The forms need to use the new names so the application builds again. The location link picker, the subscription and notebook forms, and the town list control must behave exactly as they do now.

BaseLocationListLinkForm holds two tables and a delegate, _table, _linkTable and _del. When the user picks a row on the left, the form calls DoWork on the process-data manager with the delegate and that row. The result is cast to a data table and becomes the new link table. SelectedRows returns every selected row in multi mode. In single mode it wraps the link grid's current row in a one-element array. The search helper walks the table, reads each location name, and compares it by case-insensitive prefix. The key-down helper handles Enter. All of these signatures and locals use Dmir-prefixed library types, and those types now go by the Dorlaren prefix.

The cause is purely a renaming in the library. Nothing about the behaviour is wrong. The old identifiers simply no longer resolve. The fix is to swap every type reference to its Dorlaren counterpart: DmirDataTable, DmirDataRow, DmirDataSort, DmirProcessDataDelegate, DmirProcessDataManager and DmirGridVirtual. The namespaces seem unchanged (velvoVik.Grid, velvoVik.Buttons and so on), so the using directives in this file can stay as they are. I could add type aliases or keep thin shim classes under the old names to shrink the edit. But aliases would have to be repeated in every file and would hide the real names from anyone reading the code. A straight rename keeps the code aligned with the library.

I am deliberately leaving some things alone. Field and control names such as dmirGroupBox1 and dmirGridVirtualHeader1 are just instance names, and renaming them would churn the designer files for no gain. Comments describing behaviour stay as they are. Where a comment names the type itself, as in RFTownListControl's note that the result is cast to the data table type, I update it so it doesn't lie. Member names like GridCurentRowIndex, GetSelectedRows, DeleteRow and the GridRowNeededEvent and GridSortChangedEvent nested delegates keep their member names. Only the containing type name changes.

The same sweep has to reach the other consumers. UserSubscriptionManagementForm needs it in both its code and its designer block, where the controls are constructed with fully qualified velvoVik names. NotebookListForm needs it too. Its velvoVik.ToolTipForm using appears to be unused, and I'll probably drop it while I'm there. RFTownListControl's button fields and its DoWork calls need the same treatment, and there are likely further forms too. Designer-generated InitializeComponent methods are easy to miss because they qualify types fully. I'll search the whole solution for the Dmir prefix as a whole-word type stem, not as a lowercase field name, and check that nothing referring to a type remains.

The edge cases are casts and event wiring. The DoWork result is cast to the data table type. If any cast still named the old type it would fail to compile, so that is caught. The event-handler delegates built from the grid's nested event types must match the sort handler's parameter type, which is now DorlarenDataSort. Both sides have to change together, or the handler signature won't bind.

There is little to unit-test here beyond a successful build. A quick manual check should confirm that the link form still fills its link grid on a row change. It should pre-select everything in multi mode, return the current row in single mode, and keep prefix search and Enter handling working. If there is a test project, it should confirm that SelectedRows returns a DorlarenDataRow array of length one in single mode. Other than the types, nothing changes.